The sign-up screen lets someone continue with an empty password or with two password fields that don't match. Separately, if fetching the user fails on page load, the error is unhandled. The screen should block bad passwords with a clear message and show load failures as an alert.

Today getParksData is async void and calls GetUserAsync(App._userID) with no guard. Any failure there escapes the method. The rest of the loader, which reads splash_email.txt, never runs, and the user never learns what happened. I'll wrap that one await in a try/catch that shows DisplayAlert("Error", ex.Message, "OK"). That matches how the sibling pages handle their own loaders. The file check afterwards still runs, so a network failure doesn't stop the saved email from loading.

In the continue handler, the checks stop after the full-name check, so an empty password1 or a mismatched password2 goes straight into building the account. I'll add two more early-return alerts in the same style. The first fires when password1.Text is null or empty and says "Please enter your password." The second fires when password1.Text differs from password2.Text and says "Please retype the same password." Tests should enter an empty password and check that message, then enter mismatched passwords and check that continuing is blocked.